Disallowing wall joins at the start or end points of several selected walls does not work properly. Joints belonging to some of the selected walls get missed. A joint shared by two selected walls can also be handled twice, so both walls get shortened and their original end positions are lost. Each joint at the chosen end should be opened exactly once.

In the AtStartPoint and AtEndPoint branches, the code sets WTConfigurations to the result of WallConnections.InvestigateWallsConnectionsOneEnd for the current wall. It replaces the list each time instead of adding to it. Across several selected walls, earlier results are probably discarded, or handled in a way that does not account for each other. When two selected walls meet end to end, each one reports the same joint from its own side, with Wall0 and Wall1 swapped and their end types swapped. That joint then gets treated twice.

I will add each wall's configurations to the list with AddRange. I will skip any configuration whose mirrored form, meaning the same wall ids and end types with the sides swapped, is already present. Simply accumulating without that filter would keep the double handling. I still need to check that WTConfigurations exists as a list before these branches run.

A test should cover two walls, a and b, joined at their end points, plus c joined at its end to an unselected wall x. With a, b and c selected, it should check three things: exactly one of a's and b's end is shortened, both keep (10,0,0) as their original point, and c's end is shortened.